The race selection screen logs errors under the wrong origin. A mismatch between the race list and the race buttons is reported as "[CityTracksView::ShowTracks]" and mentions "IMapRaceViews", which no longer describe this code. Loading an unknown race similarly blames "GoToScene". Log prefixes and wording should name the actual class and method, so that anyone reading the console can find the source quickly.

In `RaceSelectionComponent`, `ShowTracks` returns early if `p_raceList.Count` differs from `m_raceButtons.Count`. When it does, it logs an error tagged `CityTracksView::ShowTracks` that refers to "IMapRaceViews". Both names are unclear leftovers that point a reader to the wrong place. I'll change the tag to `RaceSelectionComponent::ShowTracks` and say "RaceComponents", because that is the type held in `m_raceButtons`. The early return and the hidden-group behaviour stay as they are. While I'm in the file, I'll also rename the local `race` to `raceButton` in the initialization loop and in the toggle loop. There, `m_raceButtons[i].race` is compared against `p_race`, so having a local called `race` that is really a `RaceComponent` is confusing. The rename is local only and doesn't change behaviour.

The same stale-prefix problem shows up in `LoadingAssist.GoToRace`, whose warning says `GoToScene`. I'll fix that as well. Other log messages across the project probably carry outdated prefixes too and still need a look. A test could force a count mismatch and assert that the logged error text begins with `[RaceSelectionComponent::ShowTracks]` and that no buttons get changed. It could also call `GoToRace` with an unknown name and check for the `GoToRace` prefix.